In the general documents browser, two files with the same name in different folders share one cached copy. Opening the second one can show the first folder's document. A failed save also leaves a half-written file in the cache, which can later be opened as if it were the real document. Going back up a folder has a third problem. If loading the parent listing fails, the old listing stays on screen but the current folder has already changed, so the path and the contents no longer match. Each of these should behave correctly.

Right now the cached file path is the cache directory combined with the bare filename. The document's folder is not part of that path, so same-named documents from different folders resolve to the same cache file. The write sits in a try block. If it throws, the error message is set, but any bytes already written stay on disk. I suspect something reuses an existing cache file, which would make a truncated file look like a valid cached document; I still need to check that. The back-navigation command trims FolderPath, computes the parent, updates FolderPath and CurrentFolder, and then fetches. A failed fetch leaves the previous listing showing while both properties already point at the parent.

I'll put FolderPath between the cache directory and the filename when building the path. GetFullPath still resolves ".." segments, and the existing prefix check still rejects anything that escapes the cache directory, including a rooted folder path. Because the file can now sit in a subdirectory, I have to create that directory before writing. In the catch I'll delete the file if it exists. The same cleanup belongs in the other view models that save downloads the same way. For back-navigation, I'll save FolderPath and CurrentFolder before changing them. Since ClearMessage runs first, any non-empty Message afterwards means the fetch failed, and then I restore both values.

Tests should cover these cases. Two folders each with a file of the same name should produce two different cache paths. A folder path containing ".." that climbs out of the cache directory should still be rejected. A write that fails partway should leave no file behind. A failed parent fetch should leave FolderPath and CurrentFolder exactly as they were before the command ran.